When a staff grade is hidden and then shown again through the grades group's SetActive, both the text label and the sprite version of the grade appear at once. This overrides the label-or-sprite choice already made when the grade was applied, so the grade renders twice or wrongly until it is set again. Showing the group should bring back only the representation the grade data calls for. If no grade has been applied yet, showing should still bring up both, as it does now.

SetStaffGradeName shows label_Grade only when gradeData.isGradeSprite is false. SetStaffGradeSprite shows sprite_Grade only when it is true. So at apply time the two stay mutually exclusive. The grades class's SetActive(bool) toggles label_Grade, sprite_Grade, sprite_GradeIcon and sprite_GradeDeco all with the same bActive. Its own comment admits that the isGradeSprite choice is lost until the grade is applied again. The cause is that the grades object never keeps that choice, so SetActive has nothing to follow.

I'll have both setters write gradeData.isGradeSprite into a field on the grades object, and have SetActive use it when showing. I'm making the field a nullable bool so "never applied" is a distinct state. With the checks `true != isGradeSprite` for the label and `false != isGradeSprite` for the sprite, a null value turns both on, just as today. Hiding still turns everything off. The icon and deco sprites keep following bActive unchanged. The field has to be NonSerialized so Unity does not try to serialize it or show it in the inspector, where a null would be meaningless. I'll make it internal so it doesn't widen the public surface.

Re-reading gradeData inside SetActive isn't an option, because the grades object doesn't hold it. Both setters record the same value, so calling either one, or both, stays consistent. A test should apply a sprite grade, hide then show, and check that only sprite_Grade is active. It should do the same for a label grade. It should also check that both come on when no grade was ever applied.